Moving a menu node with MoveNodeUp, MoveNodeDown, MoveNodeTop or MoveNodeBottom does not persist when it is called on the node that ParseRequest resolved, the one FEHost.GetNode returns. The reorder is lost, so user folders in a UserNodesHost list cannot be rearranged from the page they are on. Moving the current node should be written to the saved configuration file, like any other edit.

FEConfiguration keeps two trees. _parsednode points into the tree used for request parsing. _cloneParsednode is its counterpart in the unexpanded tree, and edits are saved from that tree. The move methods currently work directly on whatever node they are given, reading its PreviousSibling or NextSibling. When a caller passes the parsed node, the reordering happens in the wrong tree and the saved document is never changed. That is probably also why the sibling checks can give misleading answers. I add a small private mapping, editableNode, that swaps _parsednode for _cloneParsednode and passes every other node through unchanged. All four move methods call it first. This keeps the sibling lookups, the "already first/last" checks and the save path working on the tree that is written out. I prefer this to making GetNode return the clone, because GetNode's callers probably rely on the parsed, expanded node for page resolution and parameters.

Edge cases: a node that is already from the editable tree passes through untouched. Only an exact reference match to _parsednode is swapped. A test should parse a request under the UserNodesHost folder, call MoveNodeUp on GetNode() with save=true, reload the file, and check the new sibling order. The same check applies to down, top and bottom.